The Update method in VectorAnimation computes each interpolated coordinate into a throwaway local variable and then copies it into the inset. This adds clutter to a small per-frame routine. Assign the interpolated values straight into the pixel inset while keeping the animation behaviour exactly the same.

Right now Update computes x from start, end, currentTime and time into a local, reads guiTexture.pixelInset, sets inset.x and writes the inset back. It then repeats the same steps for y. The locals x and y are each used exactly once, right after they are computed. Nothing between computing and using them changes currentTime, start, end or time, so inlining the expressions changes no value.

I am keeping the two separate read-modify-write passes on pixelInset rather than merging them into one. The goal here is only to drop the redundant locals, not to restructure the property access. The currentTime advance and wrap at the end stays as it is. A divide by time of zero behaves the same as before. A test should check that pixelInset x and y still interpolate linearly from start to end over time and reset once currentTime passes time.